The generated MessagePack formatters for the Torridor query types declare that they implement the formatter interface from the MessagePack.Formatters namespace. The interface is expected at global::MessagePack.IMessagePackFormatter. The generated code needs to reference the interface where it actually lives so the formatters build and are picked up.

Each generated formatter, such as Torridor_Data_Querying_IdsSourceFormatter, names its base interface with the fully qualified global::MessagePack.Formatters.IMessagePackFormatter<TWriteBuffer, TReadBuffer, T>. The same formatters declare their fields with the bare name IMessagePackFormatter. I take it the interface now lives directly in the MessagePack namespace, so the qualified name in the base list points at the wrong place. The bare field type names probably already resolve to the intended interface, since the files sit inside namespace MessagePack.Generated.

The fix is to qualify the base interface as global::MessagePack.IMessagePackFormatter and leave the fields, the ref-struct constraints and Initialize exactly as they are. The same line appears in every generated query formatter: IdsSource, GroupBucket, QuerySort, TypeSource, AssocSource, ObjectQueryResult, GroupLevel, ObjectQueryGroup and QuerySource. All of them need the same edit, and the generator template should probably emit the new name so the fix survives regeneration. A useful test is a build plus a round-trip through one formatter that its resolver hands out.